In GetQueryParameter, the local variable holding the URL's query items is named `qscoll`. The name is cryptic and does not say what it holds. It should get a descriptive name so the method reads clearly. The method's behaviour must stay exactly as it is.

GetQueryParameter builds an NSUrlComponents from the URL and stores its QueryItems in a local called `qscoll`. If that is null, which happens when the URL has no query, it returns an empty string. Otherwise it returns the Value of the single item whose Name matches, or an empty string if there is none. SingleOrDefault still throws when the name appears more than once, and the comment already documents that. The only problem is the name `qscoll`, which is unclear. This fits the wider cleanup I'm doing elsewhere, such as renaming `LoadAppScript` to camelCase and dropping needless temporaries.

I'll rename the local to `queryItems`, which matches the property it comes from. I'll update the null check and the SingleOrDefault call to use it. I'm not inlining it, because the null guard needs the value twice. I'm also leaving the duplicate-name throw alone, since this is a pure rename. Existing tests should still pass unchanged, covering a URL with no query, a missing parameter, and a present parameter.